In the protobuf classes under com.obrevel.xy.proto, the AcceptCondition_N types spell out the parent AcceptCondition reference with the fully qualified global:: name. This is noisy and differs from the same-namespace style we want. Refer to AcceptCondition by its short name while keeping the serialized contract identical.

Each AcceptCondition_N class, including AcceptCondition_7, has a private backing field and a public parentAcceptCondition_N property. Both are typed as global::com.obrevel.xy.proto.AcceptCondition, even though the class already lives in the com.obrevel.xy.proto namespace. The type can be written simply as AcceptCondition. I'm changing only how the type is written on the field and the property. The ProtoMember attribute keeps tag 1, IsRequired = false, the Name string and DataFormat.Default. The DefaultValue(null) attribute and the getter and setter also stay as they are. Wire behaviour should therefore not move.

The one risk is name resolution. If another type named AcceptCondition were visible closer in scope, for example nested inside one of these classes, the short name would bind to it instead. That still needs a check, and the other attributes keep their global:: prefixes untouched. The same edit goes into AcceptCondition_1 through AcceptCondition_6, and probably into other generated files not shown here. A round-trip serialization test per class should confirm parentAcceptCondition_N still writes and reads as field 1.